The code that reads an installed bundle's uninstall entry extracts the quoted program path into a local variable named just `m`. That name says nothing about what it holds. It should be renamed so that anyone reading how the uninstall command is built understands it immediately. Behavior must not change.

Right now the code finds the first two double quotes in `uninstallString` with `IndexOf` and takes the text between them with `Substring`. The comment's example turns "\"C:\x\setup.exe\" /uninstall" into C:\x\setup.exe. That result is stored in `m` and then assigned to `UninstallString` on the new entry, next to `uninstallParams` and the other fields. The single-letter name is the only problem here. It sits beside descriptive names like `uninstallParams`, `displayVersion` and `bundleProviderKey`, so the reader has to trace the index arithmetic to learn that it is the executable path.

I'll rename it `uninstallProgram`, which pairs with `uninstallParams`, and update its one use in the object initializer. I won't rename the `UninstallString` property, because other code probably uses it and the goal is a purely local cleanup. The quote-index logic stays as it is, including how it handles strings with no quotes. No new tests are needed, since existing coverage of the parsed entry should pass unchanged.